Zooming the chart misbehaves in two ways. When the zoom-in or zoom-out buttons are used, the visible region does not stay centred and its size comes out wrong. Mouse-drag zooming can also break the axis start values: when the pointer's relative zoom position works out to zero, the chart jumps to absurd or infinite coordinates. Both kinds of zoom should keep the view where the user expects, centred for the buttons and anchored at the pointer for drags, with no sudden jump to extreme values.

The button zoom handlers work out a new width and height by scaling mainCanvas.ActualWidth and ActualHeight by a zoom factor, plus offsets dX and dY so the new region is centred. They then build the Rect from two Points: the offset corner and the point (newWidth, newHeight). WPF reads that as two opposite corners, so the width becomes newWidth minus half of dX when zooming in and newWidth plus half of dX when zooming out, not newWidth, and the region ZoomInRegion receives is neither centred nor the right size. The second argument is meant as a size, so I want the Rect constructor that takes a Point and a Size. newWidth and newHeight are products of actual dimensions and a zoom factor, so they are probably never negative and the Size constructor should not throw. I still want to check that the zoom factor can never be negative.

In the drag-zoom paths, zoomLimit is the pointer's position as a fraction of the span, and a zero value is replaced with double.MinValue. That constant is the most negative double, not the smallest positive one. It then feeds expressions such as StartRightY = zoomCenter.Y - SpanRightY * zoomLimit, which overflow to infinity or produce huge start values. The fallback was clearly meant to be a tiny positive number, so double.Epsilon is the right replacement. With it, the start lands on the zoom centre, which is what a zero fraction means anyway.

I need the same fix at every place that uses this fallback: the horizontal span, the long-valued horizontal span, and the right-Y axis. The other uses of zoomLimit probably follow the same pattern, but they still need a look. Tests should pin down that one zoom-in or zoom-out step produces a region of exactly the scaled size, centred on the canvas. They should also check that a drag with the pointer at the left or top edge leaves finite start values equal to the zoom centre.